The session-handling code reads as if it does something other than what it does. In the routine that pulls the document id and status from a reply, integer positions are named like strings (`docidstr`, `statusstr`, `docidLeng`). The folder loop calls each folder element `className`. There are leftover unused `result` variables, a redundant `ToString()` on a string, and a mis-indented line. Please clean this up so the code is easier to read and review before anyone touches the parsing logic. Behaviour must stay exactly the same, including log output and the values that get parsed.

The routine that sets the active document id and status first looks for `DocumentId=` in the message. If it finds it, it cuts the message at that point, looks it up again, and also looks for `Status=`. After that it works entirely with integer offsets. It skips 12 characters past the id marker and computes a length as the status offset minus the id offset minus 2. It takes the substring, strips quotes and spaces, then skips 8 characters past the status marker and reads one character. All of those offsets live in variables called `docidstr`, `statusstr` and `docidLeng`. Those names suggest strings, so a reader has to recheck the type at every use. The comments already explain the arithmetic. The names work against them.

My fix is to rename, not restructure. `docidstr` becomes `docIdIndex`, `statusstr` becomes `statusIndex`, and `docidLeng` becomes `docIdLength`. I also update the one comment that mentions the old name, so the note that the index now points at the first character of the id value still reads correctly. I considered rewriting the extraction with an XML parser, since the method already handles XML elsewhere. I am not doing that. It would change which inputs are accepted and when errors are raised, and this task is explicitly behaviour-preserving. The re-indented `docIdIndex = message.IndexOf(...)` line is the same statement with a stray space removed.

The debug log line prints the two positions. After the rename it concatenates the same values in the same order, so the log text stays identical. That matters if anyone greps logs for "SetDocIdAndStatus references". The surrounding log messages for the raw docid and raw status are untouched.

Elsewhere the clean-up is small and local. The close-documents method builds the request, calls `postRequest`, and then assigns `resposeBuilder.ToString()` to a `result` that is never read. `StringBuilder.ToString` has no side effects, so dropping that line changes nothing. The existing comment that the close reply is not checked stays true. In `getsubFolders`, the loop variable `className` is really a folder element passed to `UpdateFolderDict`, so I rename it `folderElement`. The OID check calls `.Value.ToString()` on an attribute value that is already a string, so I drop the `ToString()`; the null check on the attribute itself is kept first, so evaluation order is unchanged. The method near the end that builds the access-control XML stores `doc.InnerXml` in a local only to return it, and I return it directly.

All of these are local variables or loop variables, so nothing outside the file refers to them. `activeDocId`, `activeDocStatus`, `resposeBuilder` and the method signatures keep their names. I am deliberately leaving `resposeBuilder` and `docid` alone to keep the change focused. A quick search for the old identifiers afterwards should still confirm that no comment or string elsewhere in the file mentions them.

For tests, I want to pin current parsing before and after. A message like `DocumentId="ABC" Status="1"` should set `activeDocId` to ABC and `activeDocStatus` to 1. A message with an envelope `Status=""` before the `Datasheet DocumentId=...` element should still take the status from after the id. A message with no `DocumentId=` should leave both values unset. A `getsubFolders` run against a fixed reply should produce the same dictionary keys. The access-control builder's output string should compare equal to its output before the clean-up.